If a save is interrupted and the profile or key-bindings file ends up cut short, the next launch fails while loading it, because reading the broken file throws. A damaged file should be treated like a missing one: a broken profile falls back to defaults with 2x scale, and a broken keys file keeps the default bindings. The rest of the profile should still load normally.

Right now the load routine checks whether the profile exists. If it doesn't, it calls SetScale(2) and returns, which leaves the defaults in place. If the file does exist, it is deserialized with XmlSerializer, and then the hat and achievement arrays are padded. The keys file is read the same way when it exists. A truncated XML file makes Deserialize throw InvalidOperationException. Nothing catches it, so one interrupted save blocks every later start. The narrow fix is to catch that exception around each Deserialize. For the profile, the catch does exactly what the missing-file branch does: SetScale(2) and return, before any padding runs. For the keys file the catch is empty, so pkeys keeps its defaults, and the code after it, which trims achievement slots, still runs. I don't want to check the file length up front or catch every exception. InvalidOperationException is what the serializer raises for malformed input, and catching more could hide real I/O problems. The existing comment about leaving savingState alone should also mention an unreadable profile.

The test should run a full save first. Then it cuts keys.ini to 100 characters and checks that the profile still loads (scale 1, high score 777) while Shoot goes back to Keys.C. Next it cuts profile.sav too and checks scale 2 and a high score of 0.